Methods across the game code carry a "Prog_" prefix whose meaning is unclear: the settlement screens, the game proxy, the texture helpers and the hall panels all have it. It adds noise to every call site, makes the code harder to search and read, and sits oddly beside methods that lack it. Every method should use its plain name instead, such as InitSettlement, Hide, InitPlayersInfo, GetPlayerSite and GetCurTextureByName. Behaviour must stay exactly as it is: the settlement screen still hides when no finished friend game exists, and each seat still fills the same way.

Right now this settlement view overrides Prog_InitSettlement from its base class. When the friend end score is null, or the friend game state is at or below FINISH, it calls Prog_Hide and returns. Otherwise it refreshes player info through Prog_InitPlayersInfo on the MahjongGameProxy. It then loops over the seats, skips any seat whose Prog_GetPlayerSite mapping is missing from Players, and fills in names, IDs, avatars through Prog_LoadTexture2D, and award icons through Prog_GetCurTextureByName and Prog_GetTextureIcon. The logic is fine. The only problem is the prefix on every one of these names.

This is purely a rename across the project. The main coupling is the override. InitSettlement is declared virtual in the base settlement class, and this class overrides it. If I rename one without the other, the build fails because no virtual member matches the override. The base class, this subclass and any other subclasses have to move together. The same applies to the game proxy, the texture resource manager and the web texture loader. Every call site of InitPlayersInfo, GetPlayerSite, GetCurTextureByName and LoadTexture2D has to follow their declarations. Further files outside this one need the same treatment.

I could keep the old Prog_ names as thin forwarding wrappers for a while. I won't. Every caller is probably inside this project, so the compiler will point out any that I miss. Wrappers would keep the noise I'm trying to remove and would let two names for one method drift apart over time.

Several handlers are passed as method groups to EffectButtonEvent, for example Share, Save, Back, Continue, BackHall and NormalShare. These are checked at compile time and rename cleanly. What I can't catch that way is anything that refers to a method by string. Unity SendMessage calls, Invoke with a method name, and event handlers wired up in scenes or prefabs through the inspector would keep the old name and fail at runtime. That still needs a search before I consider this done. Comments also mention the old names, such as the note that Players is keyed by GetPlayerSite(site) and the notes about clearing in Hide and restoring rows in ShowEnd. Those comments need updating too, or they will point at names that no longer exist.

Nothing about behaviour should change. The hide guard keeps the same condition, a null score or a state at or below FINISH. Seats missing from Players are still skipped. The per-seat arrays are still indexed by the end-score seat index, while Players is looked up through the mapped site. I will leave all of that alone and not tidy anything else in the same pass, so the rename stays easy to review.

For verification, the first check is a clean compile with no remaining Prog_ identifiers. After that, a test should confirm two things. The settlement screen hides when the friend game state is at or below FINISH or the end score is absent. With a full table, each present seat shows the expected name with spaces stripped, the correct "ID:" value, and the award icon. I would also press the share, save and back buttons and the continue and return buttons, to make sure their callbacks still fire after the rename.